Two cleanup methods in the data connection code read a list of rows and run a follow-up statement for each one. They reuse the command that still has its reader open, so the per-row statements do not run reliably. They also never release the connection. Each row's statement should run correctly inside the existing transaction, and the connection should always be released, whether the work succeeds or fails.

Both methods follow the same pattern. They run `command.ExecuteReader()`, and inside `while (reader.Read())` they overwrite `command.CommandText` and call `command.ExecuteNonQuery()` on that same command while its reader is still open. Changing a command that owns an active reader is not valid. So the per-row statement either throws, which the bare `catch` turns into a silent `transaction.Rollback()`, or it disturbs the reader that is being iterated. Separately, the `SqlCeConnection` is never disposed on any path, so each call leaks it.

I'll create a fresh command from `connection.CreateCommand()` for each row, in a `using` block, and set its `Transaction` to the existing `transaction` so it joins the same unit of work. The format strings from `StringTable` stay as they are. Reusing one second command across rows would also work, but a short-lived command per row is simpler and disposes cleanly. I'll add a `finally` that disposes the connection so both the success path and the rollback path release it. The same edit goes into both methods. A test should use several rows and check that every follow-up statement takes effect. It should also check that the connection ends up disposed after both a normal run and a forced failure.